The transfer code keeps copying the connection string fields BuBaglanti and KarsiBaglanti into throwaway local string variables, such as BuConnString, KarsiConnString and KarsiAconnString, just before building each SqlConnection. These locals add nothing and clutter methods that are already long and repetitive. It also makes it harder to see at a glance which database, the local one or the target one, each connection points at. The wanted outcome is that each connection visibly uses the right field directly, with the behaviour of every transfer unchanged.

In this file, each place that opens a connection first assigns BuBaglanti or KarsiBaglanti to a local string, uses it once to construct a SqlConnection, and never touches it again. That happens for BuConn and KarsiConn in both methods that read lines by FaturaID, and for KarsiAbaglanti inside the loop. The alias only hides which source the connection comes from, and it invites someone to drift the local and the field apart later. I plan to pass the field straight to the SqlConnection constructor. Everything else stays exactly as it is: the command setup, the ordering of Open calls relative to ExecuteReader, and the separate connections.

I am deliberately not merging connections or wrapping them in using blocks here. A reader (Oku2) is still open on BuConn while other commands run, so separate connections remain necessary without MARS. Restructuring their lifetimes is a different change with real behavioural risk. The same duplicated-local pattern occurs in the customer and stock-movement transfer code, and I am cleaning those up the same way so the project stays consistent.

Since a string is immutable and each local was assigned only once, with no code in between, the connection each SqlConnection gets is identical. There is no edge case beyond making sure I pick the right field at every site. Bu must stay Bu and Karsi must stay Karsi, and that is the only thing worth checking carefully. A test, if any, should simply confirm that an invoice transfer still reads from the local database and writes to the target one as before.